The drawing providers name the native axis-type values in inconsistent ways when they build native coordinate calculators. Some use AT_XAxis and AT_YAxis, others use AxisType_X and AxisType_Y. The stacked-column provider should use the same short X and Y names as the rest, so that the providers keep compiling against one consistent naming of eAxisType.

The stacked-column drawing provider builds its native calculators by calling ToNativeCalculator on the X and Y coordinate calculators. It passes eAxisType.AT_XAxis and eAxisType.AT_YAxis along with pData.OriginalXType and OriginalYType. The providers touched alongside it are moving to eAxisType.X and eAxisType.Y. Some of them currently use AT_XAxis, others AxisType_X. So the enum is probably being settled on the short names, and every call site has to follow or it will not compile. Here the fix is just to swap the two enum members. The using blocks, the BRATETORXyStackedColumnVertexProcessorArgs scope and the ArgumentGuard.NotNull checks stay as they are.

I should not add a translation layer or aliases for the old names, because the other providers drop their old names outright. Any remaining uses of AT_XAxis, AT_YAxis, AxisType_X or AxisType_Y elsewhere in the project still need a search. A test should confirm that stacked columns still map X and Y through the correct native calculator, including when the axes are swapped for a vertical chart.